Two problems need fixing. First, the server certificate chain check accepts almost any chain, because every kind of chain error is currently ignored. It should reject real chain errors and tolerate only revocation status that cannot be determined. Second, the register/login and password-reset callbacks report a different success value than the events fired alongside them. Callers need both to agree.

In the certificate validation code, the chain policy sets VerificationFlags to X509VerificationFlags.AllFlags. That tells chain.Build to ignore every kind of error, so the chainIsValid check almost never fails and the branch that handles an invalid chain is effectively dead. I want Build to still fail on real problems, such as untrusted roots, expiry or bad usage. Revocation is checked online over the whole chain with a one-minute timeout, so unreachable revocation servers are a realistic case. I will keep only IgnoreEndRevocationUnknown, IgnoreCertificateAuthorityRevocationUnknown and IgnoreRootRevocationUnknown. A test should show that an untrusted or expired chain now fails, and a chain whose revocation status is offline still passes.

In the register/login and reset-password completion paths, the callback receives result, while SendMEvent gets isSucceed, which has already been computed. Callers therefore see a different success value from event listeners. I will pass isSucceed to the callback in both places. Tests should assert that the callback's flag matches the KeyLoginEnd and KeyResetPWEnd events on both success and failure.